When a cavity footprint that has a library O-ring groove is cut and pasted, the pasted groove comes back incomplete. Its attribute keeps only the cavity ID, the diameter, the groove depth and the width. The dash number, the groove's radius from the axis, whether it sits in a counterbore, and the O-ring's own inner and outer diameter and width are all lost. The O-ring object built from that attribute is missing the same data, and its machining ID and steps as well. The groove attribute should carry everything needed to rebuild the groove faithfully: its dash number, machining steps and position relative to the axis.

`CreateOringGroove` and `CreateOringVirtualGroove` both take a dash number and a counterbore flag, but they pass neither to the private `Create`. `Create` then writes a `CCavityStructure` with CavityType "ORing", Free1 set to the parent cavity's ID, the machining and component IDs, and the face location. It also sets CircleDia0, CircleDepth0 and CircleAngle0. Nothing else about the groove survives in the attribute. Any later operation has to reconstruct the groove from the feature alone: a paste, an edit, or filling a `VelviNex.CORing`. It cannot learn which library O-ring was used, how far off the axis the profile starts, or whether a counterbore was involved. That is why the pasted groove loses its identity and may be rebuilt at the wrong radius.

The fix is to thread `strDashNumber` and `bCounterbore` through to `Create` and record them in the structure along with the groove radius and the O-ring sizes. I am reusing the existing generic slots rather than adding new fields to the attribute format, because the other cavity types already work this way. CavityName is the obvious home for the dash number. Free1 is already the parent cavity's ID, so the radius goes in Free2, the counterbore flag in Free3 as "1" or "0", and the O-ring's inner diameter, outer diameter and width in Free4 to Free6.

`Create` currently overwrites `OringOuterDia`, `OringInnerDia` and `OringWidth`. It takes them from the groove diameter string, that diameter minus twice the groove depth, and the groove width. That treats groove geometry as if it were the O-ring's own dimensions, and it would clobber any real values the caller had supplied. I am dropping those assignments and storing whatever the class members hold. I still need to check every caller, because some may rely on `Create` to fill them. If a caller never sets them, Free4 to Free6 would hold stale or zero values.

On the reading side, `PopulateCavityObject(ByRef oOring As VelviNex.CORing)` has to copy the new data out. The dash number comes from CavityName and the groove radius from Val(Free2). IsCounterbore is true when Free3 is "1". The three O-ring sizes come from Free4 to Free6. The machining ID also needs copying, along with the seven machine operation, tool, diameter and depth entries, so a pasted groove keeps its machining. The doc comment should say the sizes are in the cavity's unit, matching how `OringGroove` stores them.

While tracing the paste path I noticed that `GetAllCavitiesOfFootprint` adds to `colCavities` without checking whether it is Nothing. A caller that passes an uninitialised collection would fail there, so it should create one in that case.

The test belongs in the cut-and-paste flow. Insert footprint D03 with its library groove as M1, then cut and paste it as M2 to a new point. Read the "M2-P-ORing" feature back and assert three things. Its CavityName is the dash number "012". Its first machining tool is "EM-2". Its sketch profile begins at the groove's radius off the moved axis, shifted along it by the width, which pins the radius round trip in metre coordinates. The existing assertion that the original cavity moved to the picked point stays in the same test.